The JSON comparer in the test utilities is hard to read. It stores its comparison result in a field just called `o`. That name is also used by a local variable in the hash comparison and by a parameter of `wrapper`, so it is unclear which `o` is meant at each point. It also has throwaway temporaries, vague names such as `h3` and `aux`, and a hash lookup whose result is discarded. I want the comparer to be clear enough to maintain safely. Its behaviour must not change: the same boolean from `compare`, the same structure from `getObject`, and the same HTML output.

Right now `compare` resets `equal`, runs `compareImpl` on the two decoded JSON values, and stores the result in a private field named `o`. Both `getObject` and the HTML encoder read that field. The same name appears as a local (`object v1, v2, o`) inside `compareHash`. It is also the parameter name of `wrapper(string str, object o)`. So whenever I read a method in this class, I have to stop and work out whether `o` is the comparison result or something local. That ambiguity is the main problem. It is naming, not logic.

The fix I want is to rename the field to something that says what it holds: `comparison`. I could rename the locals and the parameter instead and leave the field alone. But the field is the long-lived state that three methods share, so it is the one that most needs a descriptive name. Once it is renamed, the local `o` in `compareHash` and the parameter in `wrapper` no longer shadow anything and can stay as they are. I also need to update the one call inside the encoder that passes the field into `encodeImpl`, or it would still refer to the old name.

While I am in the class, I will clean up a few other spots. In `compareArray`, the `op` temporary only holds a value for one line before it is pushed, so I will push the result of `compareImpl` or `wrapper` directly and drop the declaration. The order of pushes and the `equal = false` assignments in the trailing loops stay the same. In `compareHash`, `h3` becomes `result`, which says it is the returned map of per-key comparisons. In `encodeHash` and `encodeArray`, `aux` holds `lastDepth` before the nested content is written and is then used for the closing newline's indentation, so `outerDepth` describes its role.

There is one line that is not just a rename. In `compareHash`, right after `v1 = h1.get(key)`, there is a second `h1.get(key);` whose result is thrown away. A lookup on the hash is probably free of side effects, so deleting it should not change anything. It still needs a quick look at the `Hash`/`SortedHash` `get` implementation to confirm it does not, for example, change iteration state. If it is a plain lookup, the call is dead code and only confuses readers.

Nothing outside this class should need to change for these edits. The public methods `compare`, `getObject`, `compareImpl`, `compareHash` and `wrapper` keep their signatures, and the field was private. The neighbouring test classes have the same kind of clutter: one-line casts into temporaries before a push, and unclear locals in `XmlComparer` and `Unserializer`. An unused `seq` field in `TestMacro` can also go. It makes sense to tidy those in the same pass so the package reads consistently, again without behaviour changes.

A test should pin down that the behaviour is identical. Comparing two equal JSON strings must still return true. Arrays of different lengths must return false, and the extra elements must appear wrapped under `_left_` or `_right_` in the structure from `getObject`. Hashes with keys missing on either side must also return false, with the missing keys wrapped the same way. A key whose comparison yields null while the left value is non-null must still produce the two-sided `_left_`/`_right_` wrapper. Finally, the HTML produced after a comparison should match what it produces today, including the indentation around nested objects and arrays. That confirms the encoder now reads the renamed field and that `outerDepth` drives the closing newline exactly as `aux` did.